The SDTEntradaEnvioCFE structure has no REST-friendly serialization surface for its receptor (recipient) part. Neither do its sibling parts: the CFE item, its line items, code items, and sub-discount and sub-recharge items. Right now the receptor data can only go through the XML-serialization path. That means a REST or JSON service that exposes or accepts an outgoing CFE cannot turn the recipient's city, country code, email, document, address and similar fields into data-contract members with stable names and order. I want the receptor to be usable in REST payloads, with its fields under their GeneXus names, so services can send and receive complete CFE documents.

Today the receptor type, SdtSDTEntradaEnvioCFE_CFEItem_Receptor, is a plain SDT. It keeps its string fields in protected members such as gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Receptor_Rcptipodocrecep and exposes them through gxTpr_* properties. It carries XML-serialization attributes and nothing for DataContract serialization. The parent CFEItem's REST wrapper is going to reference wrapper types for each child. It does that for Emisor, Iddoc, Mandante and Codbarras, and it builds collections of item and DRG wrappers. So every nested SDT needs a matching wrapper, or the parent won't compile or serialize. The receptor is one of those children, and it probably hangs off CFEItem the same way Emisor does.

I'll follow the established pattern the sibling files use. That means a separate class in the same file, SdtSDTEntradaEnvioCFE_CFEItem_Receptor_RESTInterface, deriving from GxGenericCollectionItem of the receptor SDT and implementing IRequiresSessionState. It gets a DataContract named "SDTEntradaEnvioCFE.CFEItem.Receptor" with an empty namespace. I could instead put DataContract attributes directly on the SDT, but I won't. That would mix XML and REST concerns in one class and break symmetry with the other wrappers, which all delegate to an inner sdt. Delegating keeps the SDT as the single source of state.

The wrapper exposes fourteen string properties, each passing straight through to sdt.gxTpr_*. Each DataMember takes the GeneXus-cased name, from RcpCiudadRecep through RcpTipoDocRecep. The Order values run 0 to 13 in alphabetical order of those names, which is why RcpCP falls between RcpCorreoRecep and RcpDeptoRecep. All the fields are plain strings, so unlike the parent's nested members they don't need EmitDefaultValue=false. A typed sdt property casts the base class's Sdt to the receptor type, and its setter assigns Sdt. The file also needs a using for System.Runtime.Serialization to bring in the attributes and StreamingContext.

The key edge case is deserialization. DataContractSerializer doesn't run constructors, so the wrapped sdt would be null when the property setters fire. An OnDeserializing hook, checkSdt, creates a fresh receptor SDT when sdt is null, so incoming JSON can fill the fields safely. Another edge is the parent's setter, sdt.gxTpr_Receptor = value.sdt, probably following the Emisor pattern. If a client omits the receptor, that value may be null, and the parent setter would dereference it. That is the parent's concern, though, not this class's.

The same wrapper has to exist for the other nested types the parent references: CFEItem itself, Item, CodItemItem, SubDescuentoItem, SubRecargoItem, DRGItem, MediosPagoItem, Emisor, Iddoc, Mandante, Codbarras and Totales. Those live in the sibling files. I still need to check that every type the CFEItem wrapper names is actually generated, and that the service layer that consumes SDTEntradaEnvioCFE uses these wrappers.

A test should serialize a populated receptor through the wrapper with DataContractJsonSerializer. It should assert that the fourteen keys appear with exactly the names above, in the declared order, and carry the values from the SDT. It should then deserialize a JSON object with some fields set and check that the resulting wrapper's sdt is non-null and holds those values. An empty object should also deserialize without errors.